The menu test suite is growing: new test files for the splash and intro loop (J2), language and volume dials (J9 onward), achievement cards, credits and the cheat prompt all need to reach the menu music's audio source and the audio source on an arbitrary object. Today the shared test setup only exposes the sound-effect source, and the rest of the helpers repeat near-identical setup code across tests. Please make the shared helpers usable by the new files and compact the repeated setup. Also, the progress tests should stop checking the "_Level1" preference.

Right now the shared setup exposes a single accessor, `Sfx`, which reads the AudioSource off `music.Pause_Audio`. Every other audio check calls `GetComponent<AudioSource>()` directly. That includes the menu music on `music` itself, the big-sound and sea sources, and `MainShip_Audio`. The splash and intro tests I'm about to add check the music's clip, volume, time and playing state over and over. Spelling out the component lookup each time would bury what those assertions are actually about.

So I'll add a small `Src(GameObject)` helper and a `Tune` property for the music's own source, and rebuild `Sfx` on top of `Src`. Then I'll route every existing inline lookup through these helpers. That covers the loop flag in `Base`, the menu-music assertions in J3, and the volume checks in the jump test. One way of reaching the audio keeps the old and new files consistent.

The same pass tidies some duplication. `Fill` has two nearly identical branches for `GameObject[]` and `Sprite[]`, and both guard with `a != null`. That guard is redundant, because an `is` test on null is already false. I'll merge them into one loop that picks the element by the array's type. The conditional needs an `(object)` cast so both arms share a type. The element I pass to `SetValue` also has to match the array, or it throws, so the type test must decide what gets built.

`Dialog` and its separate `Answer` helper become a single loop over Yes and No that still assigns `MyName` 0 and 1. The `MainExit` wiring, which appears in two tests, moves into a `Quit(button, main)` helper. `PC_button` gets filled through `Fill` instead of setting `NormSpr` and `NormA` by hand. I still need to check that `Fill` reaches those fields and that any other GameObject fields it fills on `PC_button` don't disturb the test.

One real difference needs watching. In the reset/quit test, `exit.Play` used to be the Quit button itself. Through `Quit` it becomes the first entry of the `ColliderOff` array it is given, which here comes from the No answer. I have to read what `MainExit` does with `Play` and confirm that test still means the same thing. If it doesn't, I'll pass the button explicitly.

The "_Level1" preference is seeded and asserted in the build-upgrade test and the reset test. These tests are meant to pin the progress the menu actually keeps, which is "_NowOpenRound", "BossYes1", language and volumes. I'll drop the seeding and the assertions for "_Level1". I should still look over the game code to see whether that key is read anywhere, so I'm not silently losing coverage of something real. The other statement compactions (`Press`, `Tile`, `Boss`, the `Jump_b` flags) are purely cosmetic.

For verification, the existing tests have to keep passing with the same meaning: the J3 music assertions, the jump-panel volumes, and the quit and reset dialogs. The `Questionnaire_b` indices 0 and 1 must stay attached to Yes and No under the dialog. The new J2 and J9–J14 files then compile against `Tune` and `Src`. Their splash test in particular depends on `Tune` reporting the menu clip at volume 0.5 once the logo fades.